The game code has gathered small bits of clutter that make it harder to read and maintain. There is a stray double semicolon, a console-argument variable with a placeholder-style name even though it holds a level name, and casts that add nothing. Tidy these in the main game class with no change in behaviour, as part of a wider cleanup pass.

The main game class works, but it has several readability problems. PauseGame ends one statement with two semicolons. In Initialize, the value read after "-l" is stored in a variable called ExampleArg and then passed to game_init. An empty string still sends game_init down the default main menu path. I want the name to say what the value is, so it becomes a level argument. The mute toggle handler casts the result of optionsmenu.GetMenuItem(i_mute) to object and then to UITextbox. If GetMenuItem returns a type that UITextbox derives from, the object step does nothing, and a direct cast is enough. I still need to check GetMenuItem's return type to confirm the direct cast compiles. If it does not compile, the object cast has to stay.

None of this should change behaviour. The argument handling keeps the same two-argument check, so passing "-l name" should still load that level, and passing no arguments should still open the main menu. Muting and unmuting should still switch the label between "Mute Audio" and "Unmute Audio". A test run should cover both launch paths and the mute toggle. The other files in this pass get the same kind of cleanup.